The Vector3Converter wrapper in Sons.Tests refers to the Newtonsoft JSON types through the plain `Newtonsoft.Json` namespace. These are the native, game-side types, and in our interop assemblies they live under `Il2CppNewtonsoft.Json`. The names should point there. As things stand, the base `JsonConverter` and the `WriteJson`/`ReadJson` parameter types point at the wrong namespace, or at the managed Newtonsoft. That means the wrapper either fails to build or overrides the wrong base class, and mods that hook or call this converter can't use it. It should match the other Sons.Tests converters.

Vector3Converter wraps a native converter and forwards every override to the native method. Its base class is `Newtonsoft.Json.JsonConverter`. `WriteJson` takes `Newtonsoft.Json.JsonWriter` and `Newtonsoft.Json.JsonSerializer`, and `ReadJson` takes `Newtonsoft.Json.JsonReader` and `Newtonsoft.Json.JsonSerializer`. The wrapped type is native, though, so its base and parameters have to be the interop proxies, which are named under `Il2CppNewtonsoft.Json`. Pointing at plain `Newtonsoft.Json` gives one of two results. The names don't resolve at all, or they bind to the managed library, and then `override` has nothing matching to override. In both cases the pointer marshalling in the method bodies would be working on the wrong kind of object. QuaternionConverter in the same namespace needs the same fix, including the `see cref` signatures in its hook docs.

I fully qualify the namespace as `Il2CppNewtonsoft.Json` on the base type and on each parameter rather than adding a using directive. This follows the style already in the file, where types are spelled out, and avoids ambiguity if a managed `Newtonsoft.Json` is also referenced. Only the Newtonsoft types change. `Il2CppSystem.Object` and `Il2CppSystem.Type` stay as they are, and so do the method bodies, which convert `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`. I'm also dropping the `Il2CppInterop.Runtime.Runtime` using, which I believe this file doesn't need, though I should check the rest of the file before removing it.

The hook events for CanConvert, WriteJson and ReadJson are found by name, so renaming the parameter types shouldn't break them, but I'll confirm their doc references in this file still resolve. Any other converters or callers in the project that still name `Newtonsoft.Json` types for native objects probably need the same treatment. To verify, the project should compile with both converters overriding the interop `JsonConverter`. A test should check that `typeof(Vector3Converter).BaseType` is `Il2CppNewtonsoft.Json.JsonConverter` and that `WriteJson` and `ReadJson` override it.